The preparer codes file, SCODES.DAT, is written with a key that does not match the one SFP.exe uses to read it, so preparer lists saved from DDM cannot be read by SFP. The file is also located by joining folders with a hard-coded backslash, which breaks on systems where that is not the separator. Both programs should share the file, wherever DDM runs.

PreparerSFPXML reads SCODES.DAT in its constructor and writes it when saving. Both go through the IMAPI2 FileEncryption helpers with the FileKey constant. That constant currently holds a placeholder value. The comment I want beside it says that SFP.exe (its DDMPreparer.cs) reads the same file and has to use the same key. So I will set FileKey to the value SFP reads with, rather than add a second key or pass one in. One shared constant, with a note saying why it must not drift, is the simplest way to keep the two programs in step. I will not touch how the encryption itself works. A file already written with the old key probably won't decrypt under the new one, and that needs a look.

The path is built as DDM.exeDir.TrimEnd("\") & "\" & filePath in three places: the existence check, the open, and the encrypt on save. Under mono on Linux, the backslash ends up inside the file name instead of separating folders. Other files are moving to Path.Combine and DirectorySeparatorChar for the same reason, so I will use Path.Combine(DDM.exeDir, filePath) in all three places, and it also copes with a trailing separator. A test should save the preparer list, build a new PreparerSFPXML, and check that the same preparers come back. It should also check that the file lands in exeDir on a non-Windows system.